When the player answers Yes to the movie-reward prompt on the result screen, the BGM gets muted even if no video is shown, because there is no active reward or no placement. The music then stays silent with nothing to restore it. Music should only mute when a video actually plays.

Right now, in the Yes branch of the reply handler in UIResult, ShowContent on movieRewardPlacement is gated on hasTapjoyMovieReward and a non-null placement. The BGM block is separate and only checks GameFunction.IsEnabledFunction for BGM ON. It saves the current volume for VideoComplete to restore, then drops the music. When no reward is active or the placement is null, nothing plays, VideoComplete probably never fires, and the music stays silent. I'm giving the BGM check the same reward-and-placement condition. Restructuring with an early return, the way SimMainUI's offer-wall handler is being reworked, would also work. But code may follow this switch case, so repeating the condition keeps the change local. I'll also fix the comment.

A test should cover Yes with no reward, and Yes with a null placement, and confirm the volume stays as it was and nothing is saved. It should also confirm that with a reward, a placement and BGM on, the volume is still saved and muted. The case where ShowContent is called but no content loads still needs a look, since restore then depends on VideoComplete.